When closing with unsaved configuration changes, choosing "No" ("exit anyway") still overwrites the configuration file, which breaks the dialog's promise. A missing or found Winamp executable should also only be logged, not alter the separate WAValidWTF flag.

In the closing handler, the Yes and No replies share one branch, and that branch calls ASaveConfigurationFile unconditionally. Choosing "No", which the prompt describes as exiting without overwriting, therefore writes the file anyway. I'll keep the shared branch, so both replies still set bCloseApp to False and the app closes as before. Inside it, the save runs only when the reply is Yes. Cancel is untouched and keeps bCloseApp True. A test should close with pending changes and check three things: "No" leaves the file byte-for-byte unchanged, "Yes" writes it, and "Cancel" keeps the form open.

Separately, the File.Exists check on WAFileWinamp sets WAValidWTF to True or False. Going by its name, that flag probably describes the WTF location rather than the Winamp executable, so this check could wrongly flip it. I'll keep only the ALog calls there. I still need to look at wherever WAValidWTF is set and read, to confirm that its value now comes only from the appropriate check.